The main window misbehaves when the configurator runs on Mono, and one key shows the wrong value. Removing a characteristic fails once its first row is deleted, because the grid is changed while it is being looped over. Refreshing a row fails when the grid lacks K2101, K2112, K2113, K2110 or K2111. When K2002 is set to come from the part comment, the grid still shows the PcdId-and-features value instead of the stored one. These should work, so the key configuration can be edited and tested reliably on Linux as well as Windows.

Right now, whenever a characteristic row is filled or refreshed, cell 2 is replaced with a new ImageCell so that the icons sort again. This happens in both places that build a row. The replacement runs every time, even when the cell is already an ImageCell. That throws away a cell that is already correct. Under Mono, swapping a cell in a row that is already in the grid is probably part of why the window is fragile. I will keep the replacement, since the icon sorting still needs it, but do it only when the cell is not an ImageCell yet. A cell that is not an ImageCell yet still gets one, and a cell that already is one is kept.

RemoveCharacteristicDataFromRows loops over dgvCharacteristicsData.Rows directly. One UID can own several rows, one per axis, so the loop may delete a row and then keep going. Mono's row enumerator fails as soon as the collection changes. My fix is to loop over a copy of the rows, made with Cast(Of DataGridViewRow).ToList(). I prefer this to rewriting the loop as a backward index loop because the body stays exactly as it is. The UID check and the case-insensitive axis check are unchanged, so any row that matched before still matches. I will add a short comment explaining why the copy is there, so nobody "simplifies" it back.

The row update already checks Columns.Contains for K2213, but it writes K2101, K2112, K2113, K2110 and K2111 without any check. The grid's columns probably follow the active key configuration, so some of these columns can be missing. When one is missing, indexing the cell by name throws. I will guard each of these five writes with the same Contains check. Unlike K2213, I will not add a Nothing check: these columns, when present, should still be overwritten even when the value is Nothing, as the existing comment says.

The K2002 branch has a separate, real bug. The code uses the stored charData.K2002 unchanged only when WhereFrom equals EnumWhereFromValues.specifications. In every other case it builds PcdId joined with the non-empty features. But the case that should keep the stored value is the part comment, PCD_COMMENT. So the check has to compare against PCD_COMMENT, and the comment above it has to say "part comment". The composed PcdId.Feat value stays as it is for every other source. I still need to look at whether anything else in the project treats "specifications" as meaning "keep K2002 as stored", so the two stay consistent.

Each of these is small, and none changes what a row contains in the normal Windows case, apart from the K2002 fix. What the four have in common is that they make the main window usable under Mono. That matters because the new test workspace drives frmMain under Xvfb, with a fake host part program.

The tests should pin down the following. File|New on the sample part program still produces one row per axis, keyed by PcdId, with the icons in place. Removing a characteristic that owns several axis rows removes all of them without an exception. Refreshing a row works when the grid has none of the guarded K-columns. And with K2002 set to PCD_COMMENT, the cell shows the stored K2002 value, while other sources still give the dotted PcdId-and-feature value.